The buttons in the file-conflict dialog (上書き, 名前を変更, スキップ, 中止) are too short at their current height, so their labels look cramped, and they are likely clipped at higher DPI or with larger fonts. They should be taller, and the dialog should grow to match, so nothing is cut off. The three-button はい/いいえ/キャンセル dialog needs the same fix, so both dialogs look consistent.

Today B1 through B4 sit in one row at y = 76, each 78 by 25 pixels and spaced 6 pixels apart, inside a 350 by 112 client area. The form scales by font (AutoScaleMode.Font, 8 by 17 dimensions). At 25 pixels the Japanese labels have almost no vertical padding. The bottom margin is also tight: the buttons end at 101, leaving 11 pixels. I make each button 30 pixels tall and keep its width at 78, because the widest label, 名前を変更, already fits in that width. The x positions stay as they are, so the spacing does not change. The client height goes up by exactly the 5 pixels the buttons gain, to 117, which keeps the same 11-pixel margin below the row. I keep fixed sizes instead of switching to AutoSize or a layout panel. That keeps the designer code in its current style and leaves the width and button placement alone.

The Yes/No/Cancel dialog gets the matching change. Its buttons become 80 by 30, the later ones shift right to keep the gaps, and its client area grows to 276 by 89. A check should confirm that all four buttons fit inside the client area, that no label is clipped at 100% and 150% scaling, and that the cancel button still closes the dialog.